The review service's two read paths, the pending list and the teacher review form, each build their own query for "declarations of projects this reviewer manages". The code is the same idea written twice in slightly different shapes, and it is easy for the two to drift apart so that a reviewer sees a declaration in one place and not the other. Both paths should draw from one definition of the reviewer's scope while keeping exactly today's results. The class summary comment also needs its line wrapping tidied.

Right now `GetPendingAsync` builds `projectIds` from `TeachingTaskScope.ManagedProjects(db, campus.User).Select(x => x.Id)`. It then filters `ExperimentDeclarationQueries.Declarations(db)` to submitted declarations whose `ExperimentProjectId` is in that set. `GetTeacherReviewAsync` does the same scoping inline, with the managed-projects subquery placed inside the lambda, and passes the result to `FindAsync`. The two are equivalent in meaning, but they are written differently. Anyone who later changes how scope works, say for admins versus teachers, has to remember both places. Otherwise the list and the form stop agreeing.

I want one private method, `ScopedDeclarations()`, that returns `IQueryable<ExperimentDeclaration>`. It holds the project-id subquery and the `Contains` filter. The pending list adds its `Status == ApprovalStatus.Submitted` predicate on top, and the review form passes the method's result straight to `FindAsync`. Keeping it an `IQueryable` and not materialising the project ids matters. That way the filter still translates to a single SQL subquery, and callers can keep chaining `Where` for class number and category before `ExperimentDeclarationQueries.PageAsync` runs. I leave `ReviewAsync` untouched for now. Its own lookup sits in lines I'm not changing, and whether it should also go through the shared scope needs a separate look.

The edge cases are about keeping behaviour identical. Moving the status filter after the scope filter is just predicate composition, so results and ordering are unchanged. The method reads `campus.User` each time it is called, as the inline code did, so there is no caching of the user across requests. A reviewer who manages no projects still gets an empty set, which yields an empty page or whatever `FindAsync` does when nothing matches. The class summary comment gets reflowed at the same time, with the wording unchanged.

Tests should pin down that the pending list and the review form see the same set of declarations for a given reviewer. A declaration on a project outside the reviewer's managed tasks must be absent from the list and must not be found by the review form. Only `Submitted` declarations should appear in the pending list, while the review form can still reach a declaration whatever its status, as long as it is in scope. The class-number and category filters should keep narrowing the scoped result as before.